The gacha screen's tests cover opening it from the hangar, a spin that spends currency and shows its reward, and a refused spin when the currency is short. They do not cover the two buttons that open the rewards popup. The history button should list the reward the server just gave, and the info button should list the container's possible rewards and close again. Without checks on these, the popups can break silently even though players rely on them to see what they won and what a spin can give.

Right now the spin test opens the gacha from the hangar, spins, and checks the wallet and the server player's soft money. It ends there. Nothing presses Lottery.History or Lottery.Info, so the RewardsInfoPopup path these buttons reach is never exercised. The cheapest way to cover history is to extend the existing spin test and not write a new one. After the spin there is a known reward, and the history popup should show that same value, "50". Repeating the spin setup in a second test would buy nothing, so I am also renaming the test to say it now checks the history.

The info button needs no spin, so it gets its own test. It opens the gacha, presses Lottery.Info, and waits until the screen shows "RewardsInfoPopup(Clone)Dialog". It then checks the "Red envelope rewards" title. Next it checks the layout: the container's three rewards sit two to a row, with 50 and 2000 in #item0's first and second slots and 100 in #item1's first. Asserting on the indented screen text pins the pairing into rows, not just that the numbers appear somewhere. The expected text is probably brittle to whitespace changes in the screen dump, but that is how the neighbouring tests check layout, for example the buff shop details popup.

For closing, I press RewardsInfoPopup.Close and wait until no RewardsInfoPopup remains on screen. That shows the popup really goes away instead of only being hidden under something else. Both tests rely on _start.Until, because the popup probably appears asynchronously after the click.